The Utility screens for System Status, Purge History and Clear Orphan Records have no automated coverage. Nothing checks that they read the right data or change only what they should, and two of them delete records. System Status should report open-order quantity and value for open orders only, plus the user, warehouse and licence-seat counts, and should free its open-window slot when closed. Purge History should remove only cleared rows older than the chosen date. Clear Orphan Records should remove details that have no master and report how many it found. Purge History's default purge date should also be set reliably.

I want each of these screens pinned down by a test in the system-setup suite. Each test starts from a fresh database and a logged-on session, so the counts the screens show depend only on the rows the test inserts. For System Status I insert three order masters in warehouse "001": two with status "O" (100.5 and 20) and one with status "C" (999). The screen should then show an open quantity of "2" and an open value equal to 120.5 formatted as "N2". If the closed order's 999 leaked into the total, the test would catch it.

System Status is modeless and uses open-window slot 17 in DeclareSystemVar.v_OpenFormsL. I set that slot before showing the form, read its labels and binding-source counts, close it, and assert that the slot is False afterwards. That checks that the close handler releases its slot. For the users, warehouses and licence seats I expect one of each. That is probably what the fresh database seeds, and I still need to confirm it.

Purge History is the riskier screen because it deletes data. I add two cleared AP register rows for the same vendor: R1 dated 15 January 2018 and R2 dated ten days ago. I set the purge date to 1 January 2020, tick m_CheckDel12 (the AP check register option), and click CmdReset. I wait until m_Working reads "Done....", then click CmdSaveAll. The flow after saving is a confirmation, then a GLUpdates form, then an input prompt answered with "na", then another confirmation. I script those in order with the harness. After refilling the table, only R2 should remain. Because R2 is a recent cleared row, it checks the date bound, not just the cleared flag.

While reading PurgeHist's load code I found that the default purge date is assigned through m_PurgeDateTimePicker.Text from a Date. That goes through an implicit conversion to a string, which the picker then parses back, so the result probably depends on the current culture's date format. Setting Value instead keeps the assignment typed and avoids the round trip. I prefer to fix the default itself rather than let the test's own Value assignment hide the problem. The default value, five years back, stays the same.

For Clear Orphan Records I add a billing customer C00001 and one order master 00000001 for that customer. I add two detail rows: D1 belongs to that invoice, and D2 points to invoice 00000099, which does not exist. I save the master and details together through a TableAdapterManager so the master lands before its detail. The screen should report exactly "Done.... 1 orphan records found". After saving through the same confirmation and GLUpdates sequence, only D1 should remain, and the single master should still be there. That guards against the cleanup touching parent rows.

These tests should pin down several things: the open-status filter and the sum on System Status, the release of slot 17, the older-than bound in the purge, and the exact orphan count text. The purge and orphan tests also check that rows which should survive do survive. The waits use generous timeouts, 60 seconds for the work label and 90 for the modal run, because both utilities scan tables before reporting.